The "both client and server" option of `FileSelectionViewModel.SelectableSourceType` is spelled differently across view models: `ClientServer`, `ClientAndServer` and `Both_Select`. This makes the code inconsistent and hard to search. Every file and folder selector that offers both sources should use one single name for that option. Behaviour must stay the same.

In the restore view model, `selectable` starts as `SelectableSourceType.ClientServer`. It becomes `ServerOnly` when `ServiceBase.GetServerAddress()` is loopback, and `ClientServer` again otherwise. The later check, which applies the saved client/server choice, compares against `ClientServer`. Other view models use `ClientAndServer` or `Both_Select` for the same meaning. I am settling on `Both`, since it is the shortest name and reads clearly next to `ServerOnly`. I still need to check that the enum itself declares `Both`. If the old members can go away, every reference in the project has to move, including the parts I haven't touched yet.

In this file the value must change in three places: the initial value, the non-loopback branch, and the comparison. Otherwise the preselection block would silently never run. The loopback path and the client-preselection comments stay as they are. One stray enum rename, `AsyncMessageResult.YES` to `Yes`, appears alongside this work and probably needs a separate check. A test should pin that a non-loopback address gives `Both`, that the saved "Client" choice is preselected, and that loopback still gives `ServerOnly`.